Right-clicking on a BEx item outside design mode cancels Excel's standard menu but shows nothing in its place. The user loses the context menu with no replacement. Outside design mode, a right-click on an item should open the item's own runtime context menu at the cursor.

Today the right-click handler checks whether the click lands on the item's selection. When it does, it sets eCancel to True, which suppresses the standard menu every time. It then reads the cursor position. Only in design mode does it call lContextMenu.ShowDesignContextMenu with iRange.Areas. In any other mode the click is swallowed and no menu appears, as the comment says. That is the gap. I could stop cancelling the standard menu outside design mode, but then users would get Excel's menu over an item, which is not the intent. I would rather keep the cancel and add a branch that calls lContextMenu.ShowContextMenu with the same areas and cursor coordinates.

The edge case is a Nothing iRange. The new branch has to keep the same guard as the design branch so that it never dereferences Areas on Nothing. I also need to drop the comment line that says the menu appears only in design mode. ShowContextMenu probably still needs a look, to confirm it fits a runtime menu. A test should check three things. In runtime mode a right-click inside the item cancels Excel's menu and opens the runtime menu. Design mode still opens the design menu. A click outside the selection leaves Excel's menu alone.